When the main window is shown with a larger system font or DPI, the fixed width and minimum height in pixels are too small, so controls get clipped at the right or bottom edge. The window should keep a fixed width and a minimum height that still fits every control at any font scale.

Right now the Resize handler in frmMain returns early when the window is minimized or maximized. Otherwise it forces Me.Width to 755 and raises Me.Height to 512 if it is smaller. Those are pixel counts taken from the designer at a 6 x 12 font. When the form auto-scales to a larger font, its controls grow, but these limits do not. The result is a window narrower and shorter than its contents. I will scale both numbers by CurrentAutoScaleDimensions, dividing the width by 6 and the height by 12. That way the limits stay in design units and grow with the font. Hard-coding a larger pixel size would only move the same problem to a different scale. The second Resize pass still finds nothing to change, because it computes the same rounded values.

The current test checks exact 755 and 512 values on a form that is never shown. It has to change. The new test should show a real frmMain with the Load handler removed, since Load runs Main. It should shrink the window to 300 by 300 and assert that every control's bounds fit inside ClientRectangle. It should then ask for 2000 by 700 and assert the width stays fixed while the height is accepted. Comparing against the scaled width, and not a literal, keeps the test valid at any DPI.